The shared networkdll library puts anchor mobility, sensors, packets, traces and batteries under a single nested class with a placeholder name, and its packet types use terse names like pkt and spkt. Code that reads localization packets is hard to follow, because nothing says whether a packet came from an anchor or from a sensor. The library types are getting descriptive names, and the Kalman filter class now sits in a shared algorithms namespace. Every localization scheme that uses these types, the secure MCL-Kalman one included, must build against the new names and behave exactly as it does now.

The secure MCL-Kalman localize method uses the library's nested types throughout. It creates a Trace and a Battery up front. It walks the sensor ArrayList as WirelessSensor, reads one-hop anchor packets from s.apkts_sec as pkt, and reads two-hop packets from s.two_hop_apkts as two_hop_apkts. Each slot it also creates a fresh Kalman for every sensor. All of these are written fully qualified through networkdll.Class1, and Kalman is written bare. The Kalman reference probably resolved to a class in this project's own namespace.

The library now names the container AnchorMobility, and pkt becomes AnchorPacket. Sibling schemes also move spkt to SensorPacket, but this method never touches sensor packets. The Kalman class is now reached as Kalman_Filter.Kalman under the localizationAlgorithms namespace, so I need that using at the top of the file. Without the edit the file no longer compiles. This is purely a rename on the consumer side, and no logic should move.

I could add a using alias for networkdll.AnchorMobility, the way the MCL_MP file aliases WirelessSensor, and shorten every reference. But this file has always spelled things out in full, and the other schemes being updated alongside keep their existing style. So I keep the qualified form and swap the prefix. That keeps the edit mechanical and easy to review. The casts like p = (networkdll.AnchorMobility.AnchorPacket)pp are redundant inside a typed foreach. I leave them in, because removing them is a separate cleanup and I want this change to stay a rename.

The risks are in name resolution, not in behaviour. If a bare Kalman class still exists in this project's namespace, the new using directive does not clash with it, because I qualify as Kalman_Filter.Kalman. I still need to check that Kalman_Filter really resolves through localizationAlgorithms, and that it resolves to the type that has the same Reset/Update entry points the comments describe. Those entry points carry state between slots through the sensor index and path. The foreach loops over apkts_sec and two_hop_apkts depend on the runtime objects in those ArrayLists. If the library renamed the class but something still enqueued an object of another type, the foreach casts would throw at run time instead of failing at compile time. So I should confirm the producer side only adds the renamed types. The anchor-origin logic is unchanged by this: the last secured packet wins, and the anchor stays at (0,0) when no packet arrives.

Other consumers have to follow the same rename. I can see Secure_MP, MCL_MP and MCL being updated, including radii_pkt construction and the helper signatures in MCL_MP. Any remaining reference to Class1, pkt or spkt anywhere in the solution, including forms and designers, has to go, so I will search for those names. Any project that now uses the Kalman filter also needs a reference to the assembly that holds localizationAlgorithms.

For verification, the key check is that the whole solution builds with no leftover references to the old names. After that, a run of this scheme on a fixed scenario should produce output files with the same format and comparable error and energy figures. Exact numbers may differ, because each filter is seeded from an unseeded Random. A focused check should confirm that packets from apkts_sec and two_hop_apkts still enumerate without cast exceptions, and that the one-hop and two-hop neighbour counts against locatorRadius and 2 * locatorRadius match what they were before the rename.